In the configuration window, the live result preview breaks while the user is still typing numbers. If a box holds something that is not yet a number, such as a lone minus sign, a decimal point or stray text, the preview code tries to convert it and fails. This happens in the range preview, the hysteresis and gain/offset/slope/sum previews, and the start/end time preview. Typing partial input should be normal and harmless. The preview should keep showing its last good result until every field it needs holds a real number, and then update as usual.

Today several update handlers read text boxes and call Convert.ToDouble on them straight away. UpdateRangeResult does guard against null controls and empty strings, so an empty bound leaves the old result alone. It does not guard against text that is present but not numeric, like "-" or "1e" mid-typing. The hysteresis branch converts firstValueText and secondValueText unconditionally. The gain branch converts firstValueText and gainText. The offset/slope/sum branch converts four boxes. The time handler converts all six hour/minute/second boxes before it even looks at which option radio is checked. Any of these will throw a FormatException on partial input, and these handlers run as the user types.

The fix should match the behaviour the range handler already aims for: if the input isn't usable, leave resultText as it is. I'll use double.TryParse rather than catching exceptions. It reads more plainly, avoids using exceptions for an expected condition, and lets each branch keep its structure. In UpdateRangeResult I only add two TryParse checks to the existing ready condition. The body can keep calling Convert.ToDouble, because by then the text is known to parse. Both go through the current culture by default, so they should agree on what counts as a number. In the hysteresis, gain and offset branches I declare the locals, parse them all in one short-circuited condition, and assign resultText only inside that block. The formulas stay exactly as they are, so hysteresis 4 with value 20 still gives 22 and offset 10, sum 2, slope 5 still gives -1.

For the time handler the comment already says all six fields are read whichever option is checked. Wrapping every later use would be noisy, so an early return when any of the six fails to parse is cleaner. The method body sits inside the mainWindow null check, and returning from there skips the rest of the method. That is the intended "leave previous result" behaviour. I should probably check that nothing after the radio-specific code in that method must still run on invalid input. If something does, the early return would skip it.

On edge cases, TryParse accepts things like leading whitespace and thousands separators under default number styles, which is the same as Convert.ToDouble accepts for any non-null string. For a preview that is acceptable. Empty strings fail TryParse, so the explicit empty checks in UpdateRangeResult become redundant, but I keep them since they're harmless and document intent. Division by zero is not an exception with doubles. A gain of 0 still shows -Infinity, and a sum or slope of 0 gives Infinity or NaN. I'm not changing that; it's outside this task. A parsed value that is very large, or NaN entered as text, will flow through too.

Nothing else in the project seems to need changes, since these are self-contained handlers. The comments near each conversion should say that a box without a number keeps the previous result, so the intent is visible.

Tests should pin down a few things. Entering "-" or "." in any one of the relevant boxes must not throw. resultText must keep its prior value in that case. Once valid numbers are present again, the previews must still produce the documented examples: 22 for value 20 with hysteresis 4, -0.25 for gain 4, -1 for offset 10, sum 2, slope 5. For the time preview, a bad entry in any one of the six boxes should leave the result unchanged, whichever option radio is selected.